Merging a list of clips breaks when some clips have no audio track or differ in pixel aspect ratio. A silent clip is paired with an audio input that is not one of the clips, so the merge fails or the audio goes out of step. Clips with mismatched sample aspect ratios can also make the concat step refuse them. Each clip without sound should instead contribute silence exactly as long as the clip, and clips of any sample aspect ratio should merge. Mixed lists, such as screen recordings next to phone videos, are common, so this matters.

For each clip the merge loop runs three ffprobe passes in turn: size, duration, and whether there is an audio stream. Before each pass it sets probMode, probeFn and probeArg, then starts RunProbe on a thread. The results go into shared fields such as videoLength and hasStream, and they feed the filtergraph string built in combine and audio. When a clip has no audio, the audio label list currently pairs its video with "[" + FileList.Items.Count + ":a]". That is an input index past all the clip inputs. It only works if the command line carries one extra audio input, which still needs a look. Even then it is a single stream with its own length, and it would have to serve every silent clip.

I am dropping that shared input. Each silent clip gets its own anullsrc trimmed with atrim to the clip's probed videoLength, and that source is labelled [a<i>]. In a filtergraph an input pad can be consumed only once, so one shared silent input would need an asplit and would still have the wrong length. A per-clip generator avoids both problems. This makes the duration probe actually matter, so I reset videoLength to 0 before it. Otherwise a failed probe would quietly reuse the previous clip's length. If the probe does fail, atrim gets a duration of 0, which atrim treats as no limit, so that clip's silence never ends, which is worth watching for. I also need to check how videoLength turns into text in the filter. A decimal comma from the current culture would break the expression. The sample rate and channel layout of anullsrc may not match the real audio of other clips, and concat may need them to agree, so that needs checking too.

I am adding setsar=1 to both scale chains so every [v<i>] reaches concat with the same sample aspect ratio. In the crop branch it goes after the final scale. In the plain branch it goes right after the scale.

The probe parsing also changes. RunProbe now prefixes its arguments with "-v error -of default=nw=1:nk=1", so ffprobe prints bare values. The probMode values become "width", "length" and "stream" to describe what each line is. Within the size probe, the handler moves to "height" after reading the width, because both values come from the same ffprobe call. The progress parser's seconds field becomes Convert.ToDouble, so fractional times like "01.50" no longer throw and drop the line. Any other code that still compares against the old mode names has to be updated with this.

Tests should merge a list that includes a clip without audio and confirm the output's audio lasts as long as its video. They should merge clips with different sample aspect ratios without an error. They should check that the progress bar moves when ffmpeg reports fractional seconds. Finally, a failed duration probe should leave videoLength at 0 rather than carrying over the previous clip's value.